The level builder makes two separate diamond prefabs. The pool manager gets one built with an extra 30f argument. Chests and the Midas shop item get a plain "Gem" built without it. So a diamond from a chest or from Midas is set up differently from a pooled one, even though all of them stand for the same in-game diamond. I want one diamond definition that every spawner shares.

The bought-item feedback popup should also stop getting an Animator component it does not need.

Right now there are two diamond builders. PoolDiamond calls CoinPrefab("Diamond", DIAMOND, 1, 30f) and is wired into the pool manager's PrefabDiamond. Gem calls CoinPrefab("Gem", DIAMOND, 1) with no fourth argument and is used by Chest.PrefabDiamond and by twGodMidas.DiamondPrefab. The 30f seems to control what a pooled diamond does: my reading is that a pooled one turns into a coin about 70% of the time, so 30f is probably the chance that it stays a diamond. I will note that in a comment.

Because of this split, chest and Midas diamonds carry a different name and a different setting, which is a drift that does not reflect the game. I will fold both builders into a single Diamond() that keeps the 30f form and the "Diamond" name, and point the chest, Midas and pool-manager assignments at it. The pool-manager assignment lives in another part of the partial Level class. I am keeping the 30f variant rather than the bare one because the pooled behaviour is the one with a real parameter behind it. Chests and Midas may not read that value at all, but that still needs a look in their code before I rely on it.

FeedbackPopUp currently lists Animator alongside Canvas and GraphicRaycaster. I will drop it. It probably has no controller in this setup and adds nothing, but FeedbackCanvas should be checked so it does not fetch an Animator and get null.

For tests, the new run tests cover a revive that spends diamonds. A chest or Midas test should also confirm that each of them receives a prefab named "Diamond" of type DIAMOND.